Two things in the script editor's variable tree and export are wrong today. When I drag a sub-variable from one variable onto a sub-variable of another, the node moves but its data stays behind with the old variable. If its ID or name clashes in the new home, the replacement ID can also clash, because it is not taken from the target. Separately, an assembled instruction's parameter value does not reliably reach the exported program file. Moved sub-variables should carry their data and get a unique ID in their new variable, and the exported payload should hold the value that was set.

In `OnSubVarNodeDrag`, when the target variable has no children, the code calls `RemoveSubNode` on the source and `TryAddSubNode` on the target. Those calls only touch the tree, so `var_data_dic` still lists the sub-variable under the old variable. The clash branch has the same gap, and it picks a fresh ID without asking the target variable which IDs are free. The source's next free ID can easily already be taken in the target. I'll pair each node move with `RemoveSubData` on the source `varBase` and `AddSubData` on the target `varBase`. The fresh ID or name should come from the target variable, so the node's `ID` and its `subVarBase.ID` stay equal. Fixing only the tree side would leave the export out of step with what the user sees.

The test needs both a name clash and an ID clash at once. Speed gets one sub-variable. Level gets two, so Field0 and IDs 0 and 1 are all taken there, which covers Speed's own next ID too. After dropping onto Level's first child, the test should check that the node's parent is Level and that the three IDs are distinct. It should also check that node ID and data ID agree, that Speed's `GetSubVarNames()` is empty, and that Level's names match the child nodes' `VarName`s in order. That last check also pins down that the data order follows the tree.

For the parameter value, `CopyFrom` pairs properties by index and requires the names to match. Objects whose property lists differ in order probably skip some values quietly, `ParameterValue` possibly among them. Looking properties up by name is the direct fix. I'll also let the serializer's catch rethrow instead of returning null, so a failure surfaces rather than producing a silently empty element. The export test sets `ParameterValue` to 7 on the AssembleInstruction case and reads the 16-bit value from clp.bin. It reads at the offset after the header, one 36-byte record, 24 more bytes, and the mode and parameter-type fields. Smaller fixes ride along: the property grid should get the previous sibling's `Tag`, sub-variable lookups should select the sub node, and selection drawing should test the flag bitwise and measure with `e.Graphics`.